The sync status details exchanged between components carry the maximum processed id as a 64-bit value, which probably doesn't match what the other side of the data contract expects. The max id field should be a 32-bit integer so that sync status round-trips consistently.

Right now the letter-of-credit sync path reads max(iLetterOfCreditId) from mCore_LetterOfCredit with ExecuteScalar. If the result is null or DBNull it falls back to 0, otherwise it converts it to a long. That long goes straight into SyncStatusDetails.iMaxId, with bStatus false. I'm changing iMaxId in the shared data struct from long to int, probably because consumers of the contract treat it as an int. Once that happens, this assignment no longer compiles without an explicit narrowing cast. Keeping the local as long and casting at the assignment keeps the query handling untouched. The alternative is Convert.ToInt32 on the scalar, which would throw on out-of-range values instead of silently wrapping.

The cast narrows, so I still need to check that the iLetterOfCreditId column's range fits in int. Every other place that sets iMaxId from a long also needs the same fix. A test should pin down that an empty table yields iMaxId 0 and that a normal max id arrives unchanged in the serialized SyncStatusDetails.